When autopeca records are loaded from a data row, the company name that the query already returns is dropped. The object's company-name field stays empty, so screens and reports that show which company a record belongs to show nothing. The loaded object should carry the company name.

The row-loading routine copies each column into its backing field with the typed helpers: CarregaDataRowDecimal for the costs and prices, CarregaDataRowBoolean for fg_selecionado, and CarregaDataRowString for ds_nome_arquivo. There is no assignment for ds_nome_empresa, so v_ds_nome_empresa is never filled from the row. I am assuming the field and its property already exist in the class, because nothing else in this file needs to change. That still needs a look, as does whether every query feeding this routine actually selects a ds_nome_empresa column.

The fix is to add one more CarregaDataRowString call for ds_nome_empresa, next to ds_nome_arquivo, in the same style as the other string columns. I use the shared helper and do not read dr directly. The helper probably covers a missing column or a DBNull value in the same way it does for the other fields, which matters if some queries leave the column out. A test should load a row with a known company name and check that the property returns it. It should also load a row where the value is null and check that this does not throw.